When a scan list is filtered by an end date, records stamped within the last second of that day, after 23:59:59.000, are left out. The end-date filter should include everything recorded on the chosen day, so that day-range reports do not quietly miss late rows.

Today, when AddOnEnd is set, the query gets "r.AddOn <= @AddOnE", and the parameter is built as the date plus " 23:59:59.000". A row stamped at 23:59:59.500 is greater than that bound, so it drops out of the range, even though the user asked for the whole day. The bound is the problem. The <= comparison is fine. The simplest fix keeps the query shape and raises the time to 23:59:59.997, the last value a SQL Server datetime can hold. A "< next day 00:00" bound would be cleaner in principle. It would need date arithmetic on the incoming string, though, and I want this to match the same fix in the sibling EndDate filter, which moves from < to <= with .997.

One caveat: if AddOn is probably datetime2, .997 still leaves a tiny gap, so the column type deserves a check. A test should insert a row at 23:59:59.500 on the end date and confirm it comes back. A row at 00:00 on the following day should still be excluded.